Across the data-check view models, the object that runs all the report-check queries is reached through a member with an unreadable name, LvZqaTw64qM, and in at least one place through a second unreadable name, xg76o3TFhZU. Every ledger, invoice, declaration and SB/TS/AFR lookup goes through these names, so a reader cannot tell what they are or whether they are the same thing. We want one clear, descriptive name used consistently wherever this logic is called. The check results, ball colours and messages must not change. This should make the checks easier to follow and maintain.

Right now each check routine calls its queries through LvZqaTw64qM. That includes SelLedgerNotMatch, QueryLedgerNo with codes 1, 2 and 4, QueryLedgerNo3_YC, QuerExportInvoiceList, QueryCntCkfph and CntCkfphEmpty. The rest of the logic hangs off the results. Any ledger entry returned for code 1 sets BallEntity2 to red. A positive export-invoice count gives orange. The code 2 and code 4 counts become "票" messages. A sibling view model reaches CheckSBType, CheckTSType, NeedIssueSearch, CheckAFR, AddLedgerInformation, QueryLedgerNo and QuerySbData through xg76o3TFhZU instead. The member's name says nothing about its role, and the two names make it look as if two separate collaborators exist.

The fix I want is a plain rename to reportCheckLogic. I will apply it at the declaration and at every call site in all the check-data view models, so the whole namespace uses one name. I considered two other options. One is a descriptive property that forwards to the old field. The other is a local alias at the top of each method. I reject both because the unreadable name would stay in the code base and each reader would now face two names for one thing. A straight rename keeps each call site identical except for the identifier. The arguments do not change: codes 1, 2 and 4, DateOfIssue and Batch, and HZtqa1jVFFF.ToString(). That makes the change easy to review.

The declaration probably sits in a shared base or partial class, and I still need to look at it. The important question is how LvZqaTw64qM and xg76o3TFhZU relate. If they are two fields on the same type pointing at the same logic instance, collapsing them is harmless. If they are separately constructed instances, or typed differently, then pointing both sets of calls at one reportCheckLogic could change behaviour. CheckSBType and friends would then run against a different object. I need to confirm what each old field is initialised to before unifying them. If every method called through xg76o3TFhZU does not exist on the unified type, the build will fail, which is a useful guard.

There are other edge cases. Anything that finds this member by its string name will not follow a compiler rename. That covers XAML bindings, reflection and serialisation, so I should search for the old names as text as well. The other unclear identifiers in these files stay as they are. Those include HZtqa1jVFFF, FZbqalpPLXx, Cx16o2sBY1g and sDR6oe8HYKf. This change is only about the query-logic member, and widening it would make the review harder. The comments near the calls describe behaviour and not the field name, so they stay accurate.

Behaviour itself should not move, and I must be careful not to reorder anything while renaming. Some comments depend on the current order. BallEntity1 is set to green before SelLedgerNotMatch runs. Both purchase-invoice counts are fetched before cancellation is checked. The QueryLedgerNo(1) result is copied into an ObservableCollection once so the count does not rerun the query. The ORDERNO lookup reads the first row of the first table and will still throw if no order row matches. All of these must stay exactly as they are.

A test should pin down that the check outcomes are unchanged for a given data set. A non-empty QueryLedgerNo(1) result should still turn BallEntity2 red. The code 2 and code 4 messages should carry their counts. The SB/TS/AFR sequence should still stop, continue or ask for a new pre-check under the same conditions. If the view models can take a substitute logic object, I would assert that each expected query method is invoked with the same arguments as before. Beyond that, a clean build with no remaining references to either old name is the main check.